The SNMP tests are lopsided. The SNMPv3 agent test only checks that sysUpTime answers, so it never shows that a point configured in the editor is actually served over an authPriv session. There is also a separate editor test that repeats much of what other tests already do. Nothing checks that the walker's configured catalog reports the right access for each point, so a read-only point could show up as writable. I want the v3 test to serve and read back a user-defined point, the walker test to check per-point access, and the redundant editor test removed.

The v3 agent test builds an SnmpSourceEditorViewModel with user carol, SHA256 auth and AES128 privacy, saves it, and runs snmpget against .1.3.6.1.2.1.1.3.0. It only looks for "Timeticks:". That proves the v3 credentials work against a built-in system OID, but not that points added in the editor reach the agent. The separate Editors_save_an_agent_and_a_walker test covers that, but only over v2c with communities "public" and "private". So the one case that matters most, a custom point read through authPriv, is not tested anywhere.

I plan to move the point check into the v3 test. Before saving, I add an SnmpPointEditViewModel with Oid .1.3.6.1.4.1.9999.5.0, ValueType Int32 and Persistent false, and I add it to vm.Points through GetPoint(), the same way the old test did. Then the snmpget uses the same v3 arguments against that OID and expects "INTEGER: 0". A non-persistent Int32 point that nobody has written should come back as zero, and the old v2c test relied on that too. Doing it this way keeps one test for the full editor-to-agent-to-wire path. A second v3 test would mostly repeat it. The reload assertions after the save stay as they are, so round-tripping of Version, Username and the protocols is still checked.

For the walker, the Walker() helper builds its source from a JSON list of SnmpPointDto. I set InternalAccess to SourceItemAccess.Read on the "descr" point, which is sysDescr. The "location" point keeps the default. Then in The_walker_walks_for_its_catalog_sets_and_tests, before the live walk, I call BrowseCatalogAsync(false) to get the configured items. I check that "descr" reports Read and "location" reports ReadWrite. Location is the point the test later sets to "Lab 3", so the default should probably be ReadWrite. If the default turns out to be something else, the expectation is wrong, not the code, and I need to check that before I rely on it. Testing against the configured catalog, not the walked one, keeps the assertion about what the user set. The live walk results come from the remote agent and probably carry no configured access at all.

Removing Editors_save_an_agent_and_a_walker drops two things. One is the v2c agent with a custom point, which the v3 test now covers in a stronger form. The other is saving a walker through SnmpWalkerSourceEditorViewModel and waiting for a polled value of sysName. The walker tests otherwise go through the settings-based helper, so I still need to confirm that the walker editor's save path is covered somewhere else before I accept losing it.

Edge cases: the descr point is also used when the catalog is matched by path, and setting it to Read must not break polling of sysDescr. The walker test's write goes to location, not descr, so that should be fine. In the v3 test, the point is added before SaveCommand runs, so the agent starts with it and there is no restart timing to deal with.

Together the tests should pin down three things. A custom OID configured in the editor is served over an authPriv v3 session with its default value. The walker's configured catalog carries each point's access setting. The default stays writable. The OPC UA picker assertion on "Read" access in the same round of test changes suggests access reporting is being checked across plugins, and this keeps SNMP in line with that.